The step result list in the data browser cannot show many of the columns users need when reviewing results step by step. Today they cannot see a running row number, result and step numbers, block and piece, judgment, test date and time, measured value with its upper and lower limits, the step statistics (mean, standard deviation, max, min), or the derived figures (range, offset from reference, offset of the range centre, clearance to each limit and total clearance), or the machine that ran the test. All of these should be available as columns, with sensible widths, alignment and filters, so a step can be judged from the grid alone.

The step grid's column space has two parts. The fixed columns are the members of eColID, which currently end at SheetSetID, and the doc comment says they are 0..44. InitializeColIDList then appends generated judge-count columns after them. Each judge code from 0 to MAX_JUDGE_CODE_VALUE gets a Num ID and a Ratio ID next to each other, so StepJudge code 0 currently starts at 45. Every displayable fixed column also needs an entry in ColDefDict: a ColInfoData that names the bound property, sets width, header, horizontal alignment and the filter window type. The step result list needs columns that have no fixed ID and no definition, so they cannot be shown.

I will append 23 new members after SheetSetID, running from Rank to StepMachineID, and give each one a ColDefDict entry right after the SheetSetID definition. I am putting them at the end of the enum so the existing fixed IDs 0..44 do not move. Inserting them in the middle would renumber columns that other code refers to by value. Appending still shifts the generated range, though. The fixed IDs become 0..67, and generated columns start at 68, so StepJudge code 0 becomes 68 and 69 and code 1 becomes 70 and 71. Both doc comments state those numbers, so I will update them. I still need to check whether any saved layout or setting stores generated column IDs as raw integers. If one does, the shift would point those settings at the wrong columns.

Most new columns bind to properties the step grid data already exposes: DataNum, ResultNum, StepNum_AllAbs, AssignedBlockNum, AssignedPieceNum_Abs, JudgmentCodeStr, MeasValueStr, UppLimAbsStr, LowLimAbsStr, MeanStr, StDevStr, MaxStr, MinStr and MachineID. The data class does not yet have the date and time or the derived figures, so it needs new properties. WorkDate and WorkTime format the test start time. Range, Offset, RangeOffset and the three clearance values each come in a numeric form and a formatted Str form. Following the existing pattern, each value column binds its Str text and sets RefDataName to the numeric property, so numeric filtering and sorting use the float. These columns use Condition_NumUnit and right alignment. Plain numbers use ValuesAndConditionNum, and text columns such as the judgment, date, time and machine use Values.

Both PanelRel and Panel bind AssignedBlockNum with the same header. That is intentional for now, because the list only knows the block number. I want to keep it visible in review, since users will see two identical columns if both are enabled. Headers that have no resource string yet, such as "No.", "Date", "Time", "Range", "Offset", "Range Offset" and the clearance labels, are literal English text until resources are added.

For edge cases, the derived Str properties return "----" when measurement display is off, which matches the existing statistic columns. The clearance values also need limit display turned on, because without limits the clearance means nothing. Range and offsets are computed on every read from Max, Min, Mean and RefValue, so they stay consistent with the displayed statistics.

A test should pin down these things. The enum has 68 fixed members. The first generated StepJudge IDs are 68 and 69. Every eColID member has a ColDefDict entry. Every bound property name and RefDataName exists on the step grid data type. The derived values equal Max − Min, Mean − RefValue, (Max + Min)/2 − RefValue, UppLimAbs − Max and Min − LowLimAbs, and the text falls back to "----" under the display flags.